The request path rejects grants that try to supply the app version header, but it spells that header name out as its own string instead of using the name the version code already defines. If the header is ever renamed, this check would quietly stop working. The send and consume paths also carry confusing copies of the I/O owner. I'd like both tidied up without changing behaviour.

When the request is built, every header from the prepared grant is copied in. Any header whose name matches "X-LANNEVO-App-Version", ignoring case, fails with InvalidGrant, because only NativeClientVersion.Apply may set that header. The literal duplicates NativeClientVersion.HeaderName, so a rename there would let a grant inject the header without tripping this check. I'll compare against NativeClientVersion.HeaderName instead, keeping the OrdinalIgnoreCase comparison and the TryAddWithoutValidation fallback as they are. Nothing else needs to change for that. Still, I should confirm that HeaderName holds the same text so behaviour stays the same today.

Both the send path and Consume copy io into a local named owned just to set Response or Input after AwaitOwned returns. The alias adds nothing unless io can be reassigned between the copy and the assignment. As far as I can tell it isn't, but I'll check that before dropping it and assigning through io directly. The ordering stays exactly the same. The response and stream are still handed to io only after AwaitOwned returns, and until then the retire callbacks dispose them. A test should cover two things. First, a grant that supplies the version header in mixed case is still rejected with InvalidGrant. Second, a normal transfer still ends up with io.Response and io.Input set and disposed through io.